Playing a skill whose ID is not in the skill table crashes. GetSkillByID yields null, and the code reads the skill's fields before any null check. The same happens in AnimNeedTransform. An unknown ID should play no behaviour, end at once, and count as not moving.

In the play path, GetSkillByID hands back null for an unknown ID. The very next condition reads skill.prebhID, atkbhID and bkbhID to decide whether to call mSkillSource.SetOnlyPre(true), so it dereferences null before the later null check can run. AnimNeedTransform has the same fault: it returns skill.moveAnim > 0 without checking, and its summary even says the ID must exist. Both places should treat a missing skill as harmless. The play path should skip the only-pre flag and fall through to the existing null handling, which probably ends the skill immediately. AnimNeedTransform should report false.

I'd rather guard at each read than bail out early right after the lookup. An early return in the play path could skip whatever cleanup or end-of-skill handling the later null check does, and I still need to confirm what that branch does. I'll update both comments to match the new behaviour. Other callers of GetSkillByID in the file probably deserve the same check. A test should play an unknown ID and expect no exception, SetOnlyPre not to be called, and AnimNeedTransform to return false.